The TipInBag panel, the bag tip listing a sweep's awards, is registered only by name. Its award list, lock labels and close and enter buttons are not described, so tooling cannot read the awards or press the buttons. It needs a full description like the neighbouring panels.

Right now the entry is a bare `new View("TipInBag", "TipInBag")`. It names the panel and its prefab, and that is all. Nearby entries such as the CopyActiv ones declare Cells, Fields, Parts and Taps, and that is what lets anything drive them. The bag tip holds a list, cellAwardList, built from CellItemList. Each award sits in a cellParent. Inside it, the item cell lives under contParent next to a txt_unlock lock label. I describe that nesting with dotted Parts paths, marking the containers Plain and the label Label. I also map btnClose to TipInBag.OnClose and btnInBag to TipInBag.OnEnter.

I am keeping the path strings exactly as in the prefab, and the handler names still need checking against the real TipInBag handlers. A test should open the tip after a sweep and confirm each award's item and lock text can be read through that path. It should also confirm that both taps reach their handlers.